The console's section list shows every section the user has permission for, even when that section's user control (.ascx) isn't deployed. Clicking one of these fails. The list should only show sections whose control actually exists, so partial deployments don't show broken entries.

On first load, the page binds rptSections to List. It keeps the entries whose permission id in s[2] passes Controller.HasPermition, then projects each into a Path of "~/Controls/" + s[0] + ".ascx" and a Text from the global resource named by s[1]. Nothing checks that the control behind Path exists. So a section listed in List but missing from the deployment still gets rendered, and it breaks once the repeater or a later page tries to load it.

I'm adding a second condition to the same Where. It maps the same virtual path with Server.MapPath and keeps the entry only if File.Exists is true. That needs System.IO. Filtering here is simpler than catching load failures later. The permission check runs first, so the disk check only happens for allowed sections. A test should confirm that a permitted section with no .ascx file is left out, and that permitted sections with a file still show with the right text.